The TriBool helpers have meaningless names: smethod_0, smethod_2, smethod_3 and method_2. Callers can't tell what they do without reading the bodies. Give them descriptive names, and drop the redundant wrapper that just repeats Create. Behaviour should stay the same, so the type is easier to use and review.

TriBool currently exposes four helpers with opaque names. smethod_3 only forwards to Create with the same TriBoolValue argument, so it duplicates Create exactly. smethod_2 maps a bool to Yes or No. smethod_0 compares the underlying value of two TriBools. method_2 turns Yes into true and No into false, and returns the caller's defaultValue for Default. I want to name these after what they do: FromBool, AreEqual and ToBool. smethod_3 I delete outright rather than rename, because keeping a second name for Create would just invite confusion. I keep the bodies unchanged so nothing behaves differently.

Renaming public members breaks every caller, so I need to search the project for smethod_0, smethod_2, smethod_3 and method_2 on TriBool and update each use. Calls to smethod_3 become plain Create. A test should check that FromBool(true) and FromBool(false) give Yes and No. It should check that ToBool returns defaultValue only when the value is Default, and that AreEqual compares values.